The space pet tests repeat the same hand choreography in several places. Three tests contain an identical six-step "move the hand right and release" loop. Two of them also copy the same "grab an item, wave it up and down beside the pet until it starts waiting, then throw" sequence. When the throw motion or the shake timing needs tuning, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. The throw and the shake-then-throw gesture should each be written once and shared by these tests. Every test must behave exactly as it does today.

Three tests in this fixture end the same way. One is the test that adopts the pet, grabs it and asserts `SpacePetState.Thrown`. The other two are the toy-fetch test and the cheese-feeding test. All three build a throw from the same loop: six times, nudge `hand.Transform.position` right by 0.1 and run one frame, then call `hand.Release()`. The toy and cheese tests also share everything before that. Each grabs the item at its position. Then, for up to 60 iterations and only while `brain.CurrentStateID` is not `WaitingForItem`, it places the hand at the pet's position plus 0.35 to the right, alternating 0.1 up and 0.1 down, and runs four frames. Finally it asserts `WaitingForItem` before throwing. The only differences are which GameObject is grabbed and what the test checks afterwards.

The duplication is the problem. The throw velocity comes entirely from those six one-frame steps. If the pickup or throw detection changes, each copy needs the same edit, and a missed copy produces a test that fails or passes for the wrong reason. I want the throw written once. The shake sequence should be written once too, and it should reuse the throw.

I'll pull the throw into a private `Throw()` method. It does the hand motion and the release only, not the grab, because the pet-throw test grabs the pet itself and has nothing to shake. Then `ShakeForThePetThenThrow(GameObject item)` grabs the item, runs the shake loop, asserts `WaitingForItem`, and calls `Throw()`.

I considered making the shake helper return a bool and leaving the assertion in each test. I rejected that because both callers need the pet waiting before the throw means anything. An assertion inside the helper fails at the exact point where the setup went wrong. I also considered parameterising the loop counts and offsets, but nothing varies between callers, so parameters would only add noise. The setup stays in the tests. That includes `Food(...)`, the drag of 3, and the removal of `SpacePetStimulus` from the toy, because it differs per test.

Edge cases come down to keeping the behaviour byte-for-byte identical. The loop bounds stay the same: 60 shake iterations with an early exit on `WaitingForItem`, four frames per shake step, six one-frame throw steps, and 0.35, 0.1 and 0.1 offsets. Order also matters. The release has to come after the last frame step so the hand has velocity when it lets go. The state assertion has to come before the throw starts. After the call, each test resumes with its own wait loop, either for `ReturningItem` near the head or for the cheese being destroyed.

Nothing outside this fixture should need to change. The change adds no new test. The existing three tests pin the behaviour down: `Thrown` and not hovering after `Throw()`, the toy brought back near `rig.Head`, and the cheese destroyed with "Cheese FED_TO SpacePet" in the events. If any of them starts failing after the extraction, the helper has altered the motion.